The example program that walks through a presenter station does not yet show three things people ask about. A station file cannot hold text labels, and the program would not print them if it could. Nothing shows when a station has finished loading. Turning on the laser's centre and area marks also redraws the projector once per change, and nothing shows how to group such changes into one update. The example should load and print text labels, report when the station loads, and group the two display changes, so users can copy each pattern.

The loader reads the station file line by line and switches on the first word. It handles "seen", "object" and other kinds, but has no case for text. Text labels in 3D are TextIcon3D objects built from a name and a TextBase: an origin, an X stroke and a Y stroke, each a Coord3D. I am adding a "text" case with the name in w[1] and nine numbers after it, num(2) to num(10), read as origin, then X stroke, then Y stroke. The icon goes into s.Data next to the ordinary objects, so the rest of the loading path does not change.

Points then has to cope with that. Today it treats every IObject3D in a DisplayList3D as a set of IPolygon3D and joins their point locations. A text icon's real content is its name and its base, not a set of polygons, so printing its points would probably be empty or tell the reader little. I am switching on each object: a TextIcon3D prints as "text <name> at <origin> along <x stroke> up <y stroke>", read from text.Converter.TextBase, and every other object keeps its old point output. That way the output for files without text lines stays the same.

For the load notification I subscribe to the static ToolStationSynchronizer.EventLoaded. The subscription has to come before s.Connect(context), because Connect is the call that should raise the event, and a handler attached afterwards would miss it. The handler casts sender to ToolStationSynchronizer and prints how many entries ToolPerspectiveSynchronizers has. The test class subscribes around Connect and unsubscribes straight after, because a static handler would otherwise collect senders from other tests. The example runs once and exits, so I leave its handler attached.

Synchronize needs the synchronizer to batch updates, so it gains a ToolStationSynchronizer parameter and Main passes sync. Inside it I move the laserList lookup (projector.DisplayLists[0] cast to DisplayList2D) to before the batch, so I can read its state in the middle. I then call sync.BeginDisplayUpdate, set ShowCenter and ShowArea on the model, print laserList.Updating and context.Updating while the batch is open, call EndDisplayUpdate, and print the object count and the Updating flag again. The count used to be printed right after the two assignments. It now comes after the batch ends, which is when the list is settled. I am assuming Begin and End leave the synchronizer in a usable state for the galvo and timing steps that follow. I should check that End flushes through to the projector's list rather than only to the context.

There are a few edge cases. A "text" line with fewer than eleven fields will throw from num just as a short "seen" line would, and the loader's handling of that is unchanged. If Connect ever loaded several stations, the handler would print once for each, and that is acceptable output. Reading Updating mid-batch depends on the list and the context both exposing that flag. I should check their names against the projection types before I rely on them.

The expected-output lines spell out what a check should hold. There is exactly one loaded message, with a count that matches the perspectives. Both Updating flags are true inside the batch. After End, the list's Updating flag is false and its object count includes the centre and area marks. Text icons print with their name and three coordinates, and ordinary objects still print their points. The test already asserts that the single loaded sender is the same object as sync. A test for batching should also assert that the list stays untouched until EndDisplayUpdate.